Every view-model test that checks which signals the bridge emitted has to go through a private helper in the test class. The helper strips the object id off each entry that the bridge-log signal parser returns, because the parser returns pairs of object id and signal text, and none of these tests ever look at the id. I want the parser to give back just the signal strings, such as "nameChanged()", so tests can compare its result directly against the expected list. The test class should then no longer need its own wrapper.

Right now BridgeLog.Signals matches each log line against a regex of the form "ralnomex.bridge: signal (\d+) (.*)". It captures the numeric object id and the signal text, and it returns an array of (ulong Id, string Signal) tuples. ViewModelTests has a private static SignalsIn helper that calls Signals and projects each tuple down to its Signal field. Every signal assertion goes through that helper: the computed-property signals, the registration signal for PersonObject, the age/name ordering check, and the two list-model sequences of begin/end insert, remove, move and dataChanged calls.

In this class the id is thrown away at every use. The tuple shape adds parsing work (ulong.Parse on every match) and forces a wrapper that exists only to undo it. I could keep the tuple API and move the projection somewhere shared. But the simpler shape is for Signals to return string[] directly. Then I drop the id capture group so the regex just requires \d+ and captures the rest of the line as group 1. The doc comment has to lose its mention of the object id as well.

If some other test somewhere does rely on the Id field, this breaks it, so I still need to search the test project for other callers of BridgeLog.Signals before changing the signature. Removing the capture group shifts the signal text from group 2 to group 1, and the selector has to index the right group. Lines that don't match the pattern still get filtered out by the Success check, so non-signal log lines keep being ignored. The anchors and the "signal " prefix stay the same, so the set of matched lines should not change, only what is extracted from them.

In ViewModelTests I remove SignalsIn and replace each call with BridgeLog.Signals(log). The existing assertions already pin down the behaviour: exact ordered sequences like "beginMoveRows(0, 0, 3)" followed by "endMoveRows()". Those compare against string arrays, so they verify both that the id prefix is stripped and that the order of signals in the log is kept.